In the invitation registration flow, the result of posting to the invitation registration endpoint sits in a variable called individualRegistrationPost. That name points to a different kind of registration and misleads anyone reading or changing the code. Rename it so it plainly says invitation registration, and keep the behaviour exactly as it is now.

The command sets IsBusy, posts InvitationRegistrationModel to PostInvitationRegistration through Helper.PostAsync, and keeps the result in individualRegistrationPost. On IsSuccess it sends the refresh messages. On failure it shows a toast with the server's ErrorMessage, or a fallback text when that message is null. The variable name is probably left over from copying the individual registration code, and it suggests the wrong endpoint. The fix is a plain local rename to invitationRegistrationPost, used in the declaration, the IsSuccess check and the ErrorMessage toast. The other files being tidied get the same treatment: self becomes model for the RegisteredEventsViewModel reference, and x becomes positions for the geocoder results.

Behaviour must not change. The URL, endpoint, payload, token handling, message subscribers and fallback toast text stay the same, including the existing "regsitered" typo. Fixing that typo would change user-facing text, so it belongs in a separate change. The variable is local, so nothing outside the method depends on its name. A build is the main check. If there is a test, it should confirm that success still triggers the refresh messages and that failure still shows the server error or the fallback text.